In the Cowboy game's statistics popup, the bet history does not page through all the spins. When the number of rows does not divide evenly into pages, the leftover rows at the end can never be reached. For example, 25 rows give only 2 pages instead of 3. Pressing Next from the first page should also move straight on to page 2. A player should be able to step from page 1 through to the last, partial page, so every recorded spin can be seen.

The history and jackpot views both set the page count with LenghtList = total / TABLE_ROW whenever total exceeds TABLE_ROW. Integer division drops the remainder, so a last page that is not full is never counted. The fix is ceiling division, (total + TABLE_ROW - 1) / TABLE_ROW, in both places, because the two branches share the bug. I keep the existing rule that a total of zero or below leaves the previous value alone. CurrentPage also starts at 0 even though the first page shown is page 1. Stepping forward from that 0 probably does not land on page 2 on the first click, so I give the field an initial value of 1. I choose ceiling arithmetic over a separate remainder check because it is one expression and matches the comment's example.

The test has to build a real history that ends on a partial page. I rig 27 losing spins and run them through the server's auto spin, stopped by a balance floor of 932.500. I shorten AutoInterval so the spins run quickly and restore it to 4 seconds in a finally block. The test then opens the history and presses B_Right twice. The first press must show IDs that differ from page 1. The second press must show exactly 7 IDs, which is the last partial page if a page holds 10 rows, as I expect.